The test `Reglas_DeCamposDependientes` checks three unrelated form rules in one method. These are the Msg21/Msg12 panel toggling, the EMA timeout capping the sample interval, and external-input function 1 showing its minutes. When one rule breaks, the later ones never run, and the failing name says nothing about which rule failed. Each rule should be its own test, with a name that states the behaviour it checks.

Today `Reglas_DeCamposDependientes` opens one `Form1` inside `EnHiloUI` and walks through three checks in sequence. First it toggles `chkAIS_Msg21` and `chkAIS_Msg12` and asserts the enabled state of `pnlMsg21` and `pnlMsg12`. Then it sets `nudEMA_SampleInterval` to 8 and `nudEMA_TimeOut` to 5 and expects both the maximum and the value of the interval to become 5. Last, it clicks `btnExternals` and sets each `cmbExt_FuncN` to index 1, and the method goes on past what I'm looking at. The comments between these blocks are already marking separate rules. Because xUnit stops at the first failing Assert, a regression in the panel logic hides whether the EMA cap or the minutes rule still work. Sharing one form also lets state from an earlier block leak into a later one.

I'm splitting the method into three `<Fact>` methods: `Mensajes21y12_HabilitanSusPaneles`, `TiempoDeValidezEMA_LimitaElIntervalo` and `FuncionUnoDeEntrada_MuestraLosMinutos`. Each one gets its own `EnHiloUI`/`AbrirFormulario`/`Using` block so it starts from a fresh form. The method names replace the inline comments. I'm not turning it into a Theory, because the three rules have different setups and assertions. The assertions keep their values. The one thing to watch is that the EMA test set the interval to 8 before lowering the timeout, so it still doesn't depend on earlier steps. That ordering is the important part: the interval must be above the new timeout for the cap to be exercised. The rest of the last test, past the combo loop, probably just moves into the new method unchanged.